When files are saved to S3 through prcGuardarArchivoS3, the log entry for the target subdirectory in the bucket does not show the folder actually used, which makes uploads hard to trace. The log should record the real subdirectory, for example "76123456-7".

The procedure logs "&subDirectoryInBucket: " followed by AV11subDirectoryInBucket. But the value passed in, such as the RUT "76123456-7", is held in AV18subDirectory. The AV11 variable is probably empty or stale at the point of the log call, so the line does not show where the file went. The fix is to log AV18subDirectory, which is the value the upload uses. I am keeping the message label "&subDirectoryInBucket: " as it is so that anyone grepping existing logs still finds it. The other log call, for &WS_AmazonarchivosAdjuntos, stays unchanged.

In the test that saves the manual for "76123456-7", I read logtxt.txt once into a local variable. Then I assert two things: that it contains "prcGuardarArchivoS3, &subDirectoryInBucket: 76123456-7", and that it still contains the serialized respuesta. Together these check that the subdirectory line carries the real value and that the existing response logging is not broken.